The workshop and farm status buttons each build their own fully transparent colour inline to hide the icon background. The same "invisible background" value is repeated across UI classes. I want it expressed once, by a shared name, so these panels stay consistent and the intent is readable.

In WorkshopIPC, the status button is made with ButtonLabelIcon and then wrapped in several calls. UIColorImage gets a lambda that returns new Color(0,0,0,0), which keeps the icon background invisible. The text colour comes from WorkshopStatusColor, and that is what reports the status. FarmIPC builds the same button through the fluent chain and passes the same literal to UIColorImage. The four zeros say nothing about intent, so only the comment explains them. They could also drift apart if one panel changes its alpha.

I'll point both lambdas at a shared Transparent value. The obvious home is probably AbstractIPC, since both classes derive from it. That is better than a local constant in each class, which would still duplicate the value. Behaviour should not change: the value must still be zero alpha. Other IPC subclasses that use the same literal still need a look. A test should check that the status icon background still renders with zero alpha.